The launcher has no way to keep a player's controller bindings between runs: remapped keys and pad buttons chosen in the Controls pane are lost, because the saved settings have nowhere to hold them. Settings files written before this feature must still load, with default bindings. The launcher also needs to read the patch server's manifest. That manifest lists each game file with its hash, size and download mode (full, chunked or delta), and may carry a launcher self-update entry. Without this the updater cannot decide what to fetch or how.

LauncherSettings today is a flat bag of JsonPropertyName-tagged properties, such as WidescreenExperimental, with sensible defaults, followed by the static Resolutions table. Nothing in it describes controls. The new ActionBinding view model writes pad buttons into a ControllerConfig instance by reflection, on properties named "Pad" plus the action name, and ControllerConfigViewModel writes keys to the same object. For those edits to survive a restart, that object has to live inside the settings that get serialized. So I am adding a Controller property under the "controller" key and initialising it with new(). An older settings file that lacks the key then deserializes to a default config instead of null, and the view models never need a null check. I still need to check that ControllerConfig itself round-trips through System.Text.Json, meaning public settable properties and a parameterless constructor.

The updater needs typed models for the server documents, and the settings models file is the natural home, next to the other JSON shapes. The manifest has a list of files and an optional launcher entry. I make Launcher nullable because a manifest without it simply means there is no self-update. Each file entry carries path, hash and size. Mode stays a plain string instead of an enum. An unknown or missing mode then falls back to a full download rather than failing deserialization. Url is optional, and when it is absent Path doubles as the download path. FastHttpClient resolves relative paths under the base URL, so that works.

Delta support has two shapes. One is a single old_hash/delta_url/delta_size on the entry. The other is a deltas list, where each DeltaEntry pairs an old hash with a patch URL and size. I keep both so the updater can probably accept either form the server emits. Chunked entries point at a separate document through chunks_url. That document gives chunk_size, the ordered SHA-256 list and total_size. The last chunk is probably shorter than chunk_size, so consumers should trust total_size rather than multiplying. Hashes are compared as lowercase hex, which matches HashHelper's output. Whether the server also emits lowercase still needs a look.

Tests should pin down a few things. A settings JSON without "controller" should yield a non-null Controller. A manifest without "launcher" should give null Launcher. An entry without "mode" should give null Mode. A chunk document should deserialize its fields in order. A settings round-trip should also keep controller bindings.